When the background action of this service fails, the task is still reported as completed with Success, or it may not be stopped through the normal path at all. A failed action should be reported as an exception completion, and the service must always be stopped so callers learn the real outcome.

Today the action runs through CExceptionService.CodeInCompositeErrorExecute, and then InternalServiceStop is called with Success. The existing comment says errors are collected and not rethrown, so a failed action would still be reported as Success. If the composite does rethrow, the Success stop is skipped and control goes straight to the outer catch. I need to confirm which of these is true. Either way the completion reason does not reflect what the action did.

I am keeping the composite call and wrapping it in try/finally. A local reason starts as OnException and becomes Success only after the action returns. The finally always calls InternalServiceStop with that reason, and the exception still reaches the outer catch. I still need to check that the outer catch does not stop the service a second time. A test should pin down that a throwing action yields one stop with OnException and a normal action yields one stop with Success.